Two tests in the notice/chat suite are weak or fragile. The chat command test for going to a dungeon checks only the map index the game was aiming for, right after the stage switches. It never confirms that the dungeon finished loading on map 10. The hint-reading helper reads hints until none shows for 10 seconds. If one hint is slow or missing, the test just returns a shorter list, and the failure message does not say which hint never came. I want both tests to check what the player actually ends up with and to fail clearly.

Right now the "/godun 10" test types the command, clicks send, waits until the stage is StageDungeon, and then asserts that GkMapManager.Instance.GetTargetMapIndex() is 10. That only shows the request was made. The target index could be set even if loading later fails or lands somewhere else. Other tests in this file already wait for !h.Active("LoadingDlg") before trusting a stage. So I'll add the same wait here, labelled "dungeon ready", and then assert GetCurrentMapIndex() is 10. That checks where the player really is once loading ends, which is what the command promises.

ReadHints loops while h.Until finds TutorialDlg/pkHelpText within 10 s. Each pass records the text and clicks TutorialDlg/pkAcceptClose. The loop does two jobs at once: it finds the hints and it decides when they have stopped. When a hint is late, the loop just exits, and the only failure is a list mismatch at the caller. When an extra hint arrives late, it gets absorbed or missed depending on timing.

I'll have the helper take the expected count. It loops exactly that many times, and each wait is asserted with a label like "hint 1", "hint 2", so a timeout names the missing hint. After the loop it waits the full 10 s and asserts the help text is not active. That keeps the old promise that no further hint comes, but now as an explicit check. I considered keeping the open-ended loop and adding a count assertion at the end. That still reports a bare length mismatch and hides which step stalled, so passing the count in is clearer.

The caller passes the count, which repeats the length of the expected array. That is a small cost for the clearer message. The village-revisit case calls ReadHints(0): the loop does nothing, the 10 s quiet check still runs, and Assert.Empty holds trivially. The real check there is the assertion that no hint appears. The login-bonus test passes 4 and the test that closes the bonus dialog first passes 3. No other callers need updating as far as I can tell from this file, but I should grep to be sure.

What the tests should pin down: the dungeon command leaves the player on map 10 with loading finished. The hints arrive in the stated order, each one within 10 s of the last close. Once the expected ones are closed, no extra hint shows during the following 10 s.